The DAO classes keep their query results in a DataTable field called `recipe`, even when it holds base/formula links, language rows or packaging data. The name is misleading for readers. Give this field a neutral, consistent name in every DAO class, with no change in behaviour.

In BASESFORMULASCLIENTE, the existence check runs a SELECT on BASESFORMULASCLIENTE filtered by IDFORMULACLIENTE and IDBASECOR. It stores the result in the private field `recipe` and returns 1 when `recipe.Rows.Count > 0`. The table has nothing to do with a recipe. The same field name appears in BASESFORMULAS, FORMULASIDIOMAS, FORMULASCLIENTEIDIOMAS, EMBALAGENS, LINHASTINTASIDIOMAS and FORMULASCLIENTE, so I rename it to `dt` everywhere. That is the conventional short name for a generic DataTable.

I could turn the field into a local variable, since each method assigns it fresh before reading it. That would be a wider structural change, though. I want a pure rename that leaves each class's shape intact. The field is private, or has default private access, so nothing outside these classes should reference it. Any other method in this file that still uses `recipe` probably needs updating too, and the compiler will catch any I miss. No test needs new assertions. The existing checks should still return 1 when matching rows exist, and the mapped lists should stay the same.